Installing activities from the browser misbehaves. If an install fails, the activity keeps showing as downloading for as long as the window is open. If I start a second install, or the list is refreshed, while one is still running, the status text can end up on the wrong row, or on no visible row at all. Each install also leaves a temporary download file and unclosed archive and network handles behind. I want each row's status to reflect what actually happened to that activity, to be able to run installs at the same time, and for installs to clean up after themselves.

When the user installs an activity, the handler adds the store to `downloadingStores`, marks the selected row with the downloading status and starts a worker thread. That thread downloads the package with a `WebClient` and writes it to a temp file. It then opens the file with `ZipFile.OpenRead`, copies each entry next to the executable, reloads activities and removes the store from `downloadingStores`. The `WebClient`, the archive and each entry stream are never disposed, and the temp file is never deleted. The completion and failure handlers write their status into `selectedItem.SubItems[7]`.

That shared `selectedItem` field causes the wrong-row symptom. It is overwritten every time another install starts. `PopulateList` clears `listView.Items`, so after a refresh the field points at an item that is no longer in the list. The stuck-downloading symptom comes from the catch block. It shows the message box but never takes the store out of `downloadingStores`, so every later `PopulateList` still finds it there and reports it as downloading. There is also a threading problem. `PopulateList` runs `Find` over `downloadingStores` on the UI thread while worker threads remove from the same `List<ActivityStore>`, and nothing guards it.

I could track which `ListViewItem` belongs to each install and update that item. Rows are rebuilt from scratch, though, so any item reference can go stale. It is simpler to make `downloadingStores` the single source of truth and have both `OnInstallCompleted` and `OnInstallFailed` call `PopulateList`. That recomputes every row's status from the store list and the loader. For that to be correct, the failure path has to remove every entry matching `store.fullname`, which `RemoveAll` does. Every access to the list goes under a lock on the list itself. `PopulateList` takes a snapshot under the lock and searches the copy, so the lock is not held while the list view is filled. The other changes are plain resource handling. The `WebClient`, the `ZipArchive` and each entry `Stream` get `using`, and the temp file is deleted once extraction is done, before `ActivityLoader.LoadActivities` runs.

One edge case is an exception thrown after the files are extracted, such as the loader not containing `store.fullname`. The catch block still clears the entry, and the list then shows whatever status the loader implies, not a stale one. Rebuilding the list on completion probably drops the user's current selection, which I accept in return for correct statuses. The handlers are only reached when the form is not disposed and probably run on the UI thread. That is worth confirming, because `PopulateList` touches controls.

Tests should cover these cases. A failed install must leave its row out of the downloading state. Two installs started together must each end with the right status on their own row. A list refresh during an install must still show that install as downloading. After a successful install, no temp file may remain.